Only some enemies have end-to-end scene tests; the hedgehog, rabbit, pig and ice dragon have none, so regressions in how they notice the bear, attack and deal damage go unnoticed. At least one real defect hides there: when the pig hits the bear, the bear is pushed the opposite way from a hedgehog hit from the same side. There is also a gap at the near edge of the enemies' sight area. I want each of these four enemies' detect-and-attack cycle covered and behaving consistently: damage amounts, knockback direction, effects and state changes.

The existing tests in this class build a scene, spawn an enemy through the Scenes helpers and step the host with Till and Run until a state or effect shows up. I plan to add four tests in that style, one per enemy: spawn it at a known offset from the bear, wait for the visible stages of its cycle, then check Hp against max and the bear's direction. Writing them exposes two problems outside the test file.

The first is in Enemy_Pig. Its raycast hit calls battlePlayer.UnAttack(getATK(), GetEnemyDir() * (-1)). The hedgehog spawned at x = 9 leaves the bear with GetDirection() equal to 1, and a pig spawned at the same x = 9 should match that. The extra negation flips it, so the pig pushes the bear the wrong way. I will pass GetEnemyDir() unchanged. I considered flipping the sign inside the test, but that would lock in a knockback that disagrees with the other enemies. Other enemies may compute direction in their own way, and those still need a look.

The second is the Eye trigger box built in the Scenes helper. Right now it starts exactly at the enemy's origin and runs reach units forward. The hedgehog scenario ends with it charging into the bear and staying there, and then it is expected to notice again and charge a second time. With the bear overlapping the origin, a box that begins at the origin probably never registers it again. I will make the box 0.5 longer and move its centre back by 0.25. The far edge stays at reach, and the near edge moves half a unit behind the enemy. Making reach bigger instead would also change how far away detection first happens, and the first-charge position is what the test checks.

Each test pins down these points:

- **Hedgehog:** it enters attack01 and stops with x between 5 and 5.6. EffObj[0] plays. UnAttack(10) during the charge leaves hp at hpMax. The bear drops exactly 12 with direction 1, then the hedgehog goes back to faxian01 and hits again.
- **Rabbit** (spawned at x = -7.5): emote bubbles 2, 1 and 0 appear in step with idle, faxian and run. The hit lands within the longer timeout of 15, while the state is still attack and attEff is playing. Damage is 10 and direction is -1.
- **Pig:** after 1.5 seconds it shows bubble 2 and is still at x = 9. It then runs, enters faxian with bubble 1 and pigEff[1], and attacks. One step later pigEff[2] plays and attBox is hidden. The hit costs 12 with direction 1, and afterwards the pig is idle with attBox shown again.
- **Ice dragon:** it hovers near y = 1, enters faxian then attack, and plays AttackEff. The attack spawns a Bullet_enemy_iceBomb with dir -1. The dragon returns to idle, the bomb deals 15, and b.isPlay ends false.

The order of assertions matters. Some checks happen right after a Till succeeds, such as the bubble and effect flags and the state at the moment of impact. Others need an explicit Host.Run(1) to let a single frame pass. I will keep the offsets and timeouts tight so the test fails if a stage is skipped, not just if the final damage is wrong.

Edge cases: the rabbit's hit may take longer than the default Till limit, so it gets the longer timeout. The hedgehog's second hit is checked only as Hp dropping below max - 12, because its exact amount depends on the same attack path.